Server result checks across the client compare against a bare literal 1 to mean success. This includes the world rank, clan mission creation and race reset handlers in UIMissionStage. Success should be tested against a single named success code, so the meaning is clear and consistent everywhere.

In UIMissionStage, OnWorldRank, OnMakeClanMission and OnRaceReset each branch on `result == 1`. A success triggers the rank label update, the clan mission sound and screen flow, or a reload of "MissionStage". On any other value, nothing follows and input stays locked. That behaviour is fine, but the magic number hides its meaning. The same literal is repeated in many other handlers, such as UIMission, MissionResultHandler, ClanMissionManager and GameOptionsUIManager. I'll compare against Common.ErrorCode.SUCCESS in all of them instead of adding a local constant per class, so there is one source of truth.

This only preserves behaviour if SUCCESS equals 1, so I still need to confirm its value and type. The `short code` comparisons elsewhere also need it to compare cleanly. I am not changing the failure paths, including the locked-input case. A test should pin down that result 1 still takes the success branch in each handler and that any other value does not.